The PostSignum timestamp service has to run on .NET Framework 4.8 as well, but its demo timestamp check depends on RFC 3161 classes that only exist in newer .NET. On net48 the demo call cannot work at all. The demo server address is also fixed in code, so an installation cannot point it somewhere else. The demo check should request, verify and log a timestamp on net48 just as it does today. Its address should be read from the application's configuration (PostSignumTimestampService:DemoTimestampUrl), and the current PostSignum demo address should stay the default.

Today ZiskatCasoveRazitkoDemo hardcodes the PostSignum demo URL, the demoTSA login and its password. It builds an Rfc3161TimestampRequest from the SHA1 hash of fixed sample bytes and posts it with an application/timestamp-query content type. It then hands the reply to request.ProcessResponse, which checks it against the request and throws CryptographicException on a mismatch. Finally it traces the timestamp, the accuracy in microseconds, the serial number and the hash algorithm name. Rfc3161TimestampRequest and Rfc3161TimestampToken do not exist on net48, so this method is the part that blocks that target.

For the protocol work I'll use BouncyCastle's TSP types, because they are available on every target. TimeStampRequestGenerator builds the request. I'll call SetCertReq(true) so the TSA includes its certificate, and pass TspAlgorithms.Sha1, the hash bytes and a nonce. The nonce comes from DateTime.Now.Ticks wrapped in a BouncyCastle BigInteger, which is distinct enough per call for a demo check. GetEmptyDataHash stays as it is, and I take ToArray of its result because the generator wants a byte array. On the reply side, I construct a TimeStampResponse from the bytes and call Validate(request). That checks the nonce and the message imprint, so the verification is as strict as before. The difference is that a mismatch now raises TspValidationException. Like the old exception, it is not caught by the HttpRequestException handler, and I'll update the comment to say so. I'd rather keep one code path than add conditional compilation with two implementations, since the BouncyCastle path works everywhere.

The trace lines change shape. GenTime replaces Timestamp. Accuracy becomes a BouncyCastle Accuracy object instead of a microsecond count, so its string form may not be as readable and probably needs a check. The hash algorithm is now logged as the MessageImprintAlgOid string, not a friendly name. These are diagnostics only, so that loss is acceptable. One more point needs a look: the Unauthorized status check still comes after the body is parsed. A 401 body will likely make the TimeStampResponse constructor throw before that check is reached, and the previous ProcessResponse ordering had the same property.

For the address, I'll add an optional IConfiguration parameter, defaulting to null, to the constructor. I'll read PostSignumTimestampService:DemoTimestampUrl from it and fall back to the existing demo address when the configuration or the key is missing. Existing callers that pass only IPdfSignatureService keep compiling, and under the host builder the registered IConfiguration is probably injected automatically. Because the host validates the container on build, I want the registration of this service checked once the DI setup is wired. PdfSignatureService gets the same treatment for its test TSA address, so both services follow one pattern. Its GetTestTimestampClient stops being static because it now reads an instance field.

The project also needs a BouncyCastle package reference and Microsoft.Extensions.Configuration abstractions for every target. I still need to confirm that the references in the project file cover net48.

A test should pin down three things. First, with a configured key the request goes to that URL, and without configuration it goes to the default. Second, the encoded request carries the SHA1 OID, a nonce and the certificate request flag. Third, a reply whose nonce or imprint differs from the request makes Validate throw, and that exception escapes the method rather than being swallowed. A fake HttpMessageHandler would make this easier, but the method news up its own HttpClient, so the test may have to sit at the request-building level instead.